The two Browse buttons that pick the trusted root certificate and the remote client certificate each create a file dialog and never release it. Every click leaves an undisposed dialog behind until the garbage collector happens to reclaim it. This matters because these settings screens get opened often, and native dialog resources should not pile up. The dialogs should be released as soon as the user picks a file or cancels, with everything else unchanged: the title, the filter, keeping the old path on cancel, and filling the text box on OK.

Both handlers build an OpenFileDialog and set its Title and Filter. They call ShowDialog and return early if the result is not OK. Otherwise they copy FileName into textBoxTrustedRootCertificate or textBoxRemoteClientCertificate. Nothing disposes the dialog on either path. OpenFileDialog is a component that holds native resources, so each click leaves one behind until finalization.

I want disposal to happen on both exits, the early return on cancel and the normal fall-through after the text box is set. A using block around the dialog does this without writing a second Dispose call for the cancel branch. I keep the declaration and the `new` where they are and wrap the existing body in `using (openFileDlg)`. The early return then leaves the block and still disposes, so the "previously shown path is kept" behaviour stays the same. FileName is read inside the block, before disposal, so the value is still valid when it reaches the text box. The filters stay as they are: CER or PEM for the root certificate, PEM only for the client certificate. I keep those comments too.

Other places that create dialogs or disposable objects in this form probably deserve the same look, but these two handlers are the ones I am fixing here. A test is hard because it would need to drive a modal dialog. At most it can check that choosing a file still fills the right text box and that cancelling leaves the earlier text untouched. Disposal itself would need a check that the component reports being disposed, if the test harness can reach it.